Verifying a DSA-signed certificate builds the fixed-width r‖s buffer with its own private right-aligning copy routine, which duplicates the left-padding logic the key code already has. I want one shared padding path used here, so the layouts cannot drift apart.

Today the DSA branch computes `size`, allocates `size * 2` bytes, and calls `CopyRightAligned` for `pair.First.content` and `pair.Second.content`. That helper skips leading zero bytes, keeping at least one, and copies the rest so it ends at `offset + size`. Left zero-padding to `size` and then copying `size` bytes from index 0 gives the same layout when the value fits. So I replace both calls with `CertificateKey.PadLeft(content, size)` followed by `SystemUtils.CopyElements(..., 0, array, offset, size)`, and delete `CopyRightAligned`, which has no other callers in this file.

The edge case is an integer longer than `size`, for example one carrying a leading 0x00 sign byte. The old helper stripped that byte. With the new code, copying the first `size` bytes only works if `PadLeft` trims such input or if the earlier `size` adjustment already covers it. I still need to check `PadLeft` for exactly that. A test should verify DSA signatures where r or s has a leading sign byte and where it is shorter than `size`.